The helper that builds dropdown lists (CargarSelectList) has three boolean options with unclear names: selecTexto, todos and vacio. From the names alone you cannot tell that each one controls whether an extra item is added to the list. These options are getting descriptive names: agregarItemSeleccionar, agregarItemTodo and agregarItemNinguno.

This controller passes the old names as named arguments in many places, so it must use the new names. Every dropdown it fills must still show only the data rows, with no placeholder, "all" or "none" entry added.

Every dropdown listed below goes through CargarSelectList, apart from the empty pensión reconocida fallback. Each call gives the source collection, a value field and a text field, and sets all three options off with selecTexto: false, todos: false, vacio: false. The lists involved are tipo prestación, tipo prestación padre, tipo trámite, motivo, radicación previa, pensión reconocida, the two parentesco lists, tipo fallo, instancia, sanción mora respuesta, tipo cesantía and motivo cesantía. So today each list holds exactly the rows from its query and nothing more.

The need comes from how unreadable those option names are. Judging by how they are used, each flag probably decides whether the helper adds one extra item: a "seleccione" prompt, a "todos" entry, or an empty or "ninguno" entry. The names agregarItemSeleccionar, agregarItemTodo and agregarItemNinguno say that directly. The calls here use named arguments, so once the helper's parameters change, these calls stop compiling until they use the new names. The work is mechanical, but it has to be exact.

I could drop the names and pass the three booleans by position. That would survive the rename, but three falses in a row can't be read, and it is easy to swap two of them silently later. I could also keep an overload with the old parameter names so callers don't have to change. That leaves two ways to say the same thing and defeats the point of the rename. So I keep named arguments and switch each one to its new name, keeping the same false value in every place.

The one place I need care is the mapping. selecTexto becomes agregarItemSeleccionar, todos becomes agregarItemTodo, and vacio becomes agregarItemNinguno. The two parentesco calls list todos before selecTexto. Named arguments bind by name, not position, so I only rename them there, and the order can stay as it is. Because all values are false, a wrong mapping would still compile only if a name happened to exist. The real danger is leaving an old name behind, and the compiler will flag that. The pension branch still builds its list from the anonymous key/value projection, and when there is nothing to show it still assigns an empty List<SelectListItem> directly. That path never calls the helper, so it needs no change. The value and text field names passed to each call stay exactly the same.

Outside this file, other controllers probably call CargarSelectList with the same old names, including ones that pass true to get a placeholder. I still need to search the solution and update every call site together with the helper's signature. Any call that used true must keep true under the matching new name, or its dropdown would lose its prompt or "all" entry. Views that read these ViewData keys should not need changes, since the keys and item contents stay the same.

For verification, the solution must build with no calls left on the old names. A test, or a check of the rendered forms, should confirm that each list this controller produces contains only the query rows, with value and text taken from the same fields as before, and no extra first item. If the helper has unit tests, they should set each renamed flag to true one at a time and check that exactly the expected extra item appears. That pins down the mapping between old and new meanings.